Combat tests cheat today. They set the melee hitbox's damage by hand and call the animation events directly, so a real attack with the Wooden Sword or the Bow is never exercised. Attacks should go through the player's animator and the weapon's own swing data, so that the tests cover the actual attack path.

At present only the unarmed type carries combat params: one physical swing, built inline in Make_Player. The Sword type, created in this file's asset setup, has only a name. The Bow type has only a name and the ranged flag. If the combat tests equip and draw the sword and press the attack key, the attack probably looks up swing properties on the weapon type and finds nothing. I'd guess that is why the tests currently poke Init_HitboxCollider and the damage values themselves.

I'll give the Sword type the same single physical swing the fists use. I'll lift the swing set into a shared Swings() helper so the sword, bow and unarmed types don't each repeat the literal. The animator controller with the swing clip's events goes in alongside, so the attack key drives the hitbox on its own. The tests then need to pin down that an equipped, drawn sword hurts the creep for the expected damage.